Several methods assign a freshly built value to a local variable and then return that variable on the next line. This adds noise and makes the code harder to scan. The wanted outcome is that such values are returned directly, with behaviour left unchanged.

In the module-type switch, the CM1P and CM3P cases each build an InfoMeasCtorV2 from the MakeWords and MakeStuff delegates of StuffMeasCm1PDc or StuffMeasCm3PDc. Each stores the result in a local (infoCm1p, infoCm3p) that is used only once, in the return on the next line. I will return the constructor expression directly. The MCU case above returns infoMcu, and I leave it alone for now. It probably does more than a plain assign-and-return, so I need to check it before touching it. The same pattern appears elsewhere, for example the parsed IP address converted with BitConverter.ToUInt32, and the section query built with ToList and SelectMany. I am tidying those in the same pass.

Behaviour stays the same. The same constructor gets the same arguments, and only the temporary goes away. In the section query, ToList still runs eagerly before SelectMany, so the comment about a single switch pass still holds. No test needs to change. The existing tests should still show that CM1P and CM3P get decoders built from their own Make delegates.